The RSA key size used for the communication handshake is still the 512-bit value carried over from an old baseline, which is far too short by current standards. Raise it to 2048 bits and keep the related documentation accurate.

Right now RSA_KEYSIZE is 512, and its comment justifies that only by inheritance from an older baseline. A modulus that short is widely treated as inadequate today, so I am raising it to 2048 and replacing the comment with the actual reason for the size. AES_KEYSIZE stays at 128. Its comment says it equals RSA_KEYSIZE/4, which held at 512 but would read as 512 after the change, so I am dropping that line rather than tying the AES size to the RSA size.

Since this is a shared constant, both ends of the connection have to agree on it. Any code that sizes buffers or packet fields for RSA ciphertext or public-key blobs probably assumed 64-byte values and still needs a look, because 2048-bit ciphertext is 256 bytes. Key generation also gets slower, so where keys are created is worth checking. A test should generate a key pair, confirm a 2048-bit modulus, and round-trip an encrypted AES key through the handshake.